The main form's code has event handlers and locals whose names are misspelled or misleading. There is a handler with a stray capital ("CLick"), a "Button" handler that actually serves a menu item, and a recent-files handler without the usual "Click" suffix. The graph timer's tick handler is named as if it served the general update timer. A symbol-loading thread method has odd casing. A feedback threshold is named "when postponed" but applies only when feedback was never postponed. There are also redundant casts. Clean these up so the code reads truthfully, with no change in behaviour.

Right now the form wires its menu items and timers to handlers whose names are misleading. DisconnectMenuItemCLick has a typo. KMenuItemButtonClick handles m_KMenuItem, which is a menu item and not a button. RecentFileMenuItem is the Click handler for every entry under m_RecentFilesMenuItem, but its name doesn't say it handles a click. The worst one is UpdateTimerTick. It is attached to m_GraphUpdateTimer, while m_UpdateTimer uses UpdateTick, so a reader can easily confuse which timer does what. I'll rename these to DisconnectMenuItemClick, KMenuItemClick, RecentFileMenuItemClick and GraphUpdateTimerTick. LoadSymbolsfilesThreadMain becomes LoadSymbolFilesThreadMain so it matches LoadSymbolFiles, which starts it.

The feedback check has a local, min_up_time_when_postponed, set to five hours. It is only used in the branch guarded by !m_Settings.FeedbackPostponed, and that branch has no launch-count condition, so the name says the opposite of what the value does. Calling it min_up_time_any_launches matches the comment: more than 16 launches with over an hour, or a longer total with any number of launches. I keep the value and the comparison exactly as they are. Only the name changes.

A few casts add nothing. GraphUpdateInterval is cast to int before being assigned to Interval. Presumably it is already an int, and the compiler will tell me if it isn't. The (object) cast on args in both BusyForm.Show calls should be unnecessary if that parameter is object. I still need to check that BusyForm.Show has no other overload that a plain args argument could now bind to differently. In the read-timing log line, total_time / 1000.0 already promotes to double, so the (double) cast is redundant and the printed value stays the same.

Renaming handlers is only safe if every reference moves with them. Two references live in the InitializeComponent section of the same class: the Click wiring for m_DisconnectMenuItem and for m_KMenuItem. Both have to point at the new names, or the build breaks. A stale reference can't silently attach the wrong thing. The recent-files rebuild needs more care. The method first removes the handler from every existing item with -=, then clears the list and rebuilds it, then adds the handler to each new item with +=. Both the detach and the attach have to use the same renamed method. If only one of them changed, the removal would no longer match the attached delegate, and handlers would pile up. Compilation would catch a half-rename here too, since the old name would no longer exist. I'll also search the whole project for any other use of the old names, for example code that calls these handlers directly.

I'm deliberately not taking this further. The timer setup, the feedback conditions and the connect-then-retry-on-secondary-port flow all stay as they are. That flow reuses the same args object, and the second attempt overwrites m_Result. Fixing any of that belongs in a separate change. The same naming cleanup is happening in sibling files: unclear locals like t, a, b and tt, typos like fille_path and containsMemorySnaphot, and redundant casts in the alloc-sizes graph. Together these keep the naming consistent across the project.

Because nothing is meant to change behaviour, verification should pin down exactly that. The project must build cleanly. Clicking Disconnect must still take a snapshot and disconnect. Choosing K must still set the units and update the units button. The graph timer must still tick at the configured interval. After the recent-files list is rebuilt several times, one click on an entry must open that file exactly once, which shows handlers aren't accumulating. A check of the feedback condition, covering never postponed, various launch counts and up-times on either side of one and five hours, should give the same results before and after the rename.